Two drag-and-drop problems in the inventory. Taking a non-army item such as a sword, shield or ring from a shop opens the exchange window, which only makes sense for armies. A shop should sell such items whole at their price, and refuse with a message when the player lacks the gold. Also, deploying army units whose army is already in the party leaves a second icon for that one army. Only the existing icon should remain.

Right now, any non-shift drag that comes out of a chest or shop and lands outside one does the same thing: `SendBack()`, then `Inv().OpenExchange`. That window picks a count and buys or takes it, and its caps (stack, gold, leadership) are army logic. For a shop item that isn't an army, I'll narrow the exchange path to `slot == Slot.Army` or a vendor that isn't `InsideChest.VendorType.Shop`. Plain chests keep their current flow. The other shop case charges `priceOfOne * stacks`. If that exceeds `Inv().Gold`, it calls `setHelpBox("Not enough gold!", false)` and sends the icon back. Otherwise it calls `Inv().BuyIt(cost)` and lets the normal move continue. Charging the full stack avoids a partial purchase for items that aren't meant to be split.

For deploying, `Inv().CreateArmy` adds units to an army that already exists, probably via `Party.CreatePartyMember`. The dropped icon still keeps its `ArmyInstance` and stays in the slot, so one army ends up with two icons. I have to call `Party.party.checkIfArmyExists(ArmyPrefab)` before creating, because afterwards the army always exists. When the units are joining an existing army, I clear `ArmyInstance` so removing the icon can't touch the army, then call `RemoveIcon(true)`. Tests should cover three things: buying a sword deducts 50 gold and the sword lands in the backpack; too little gold refuses the buy and the item stays in the shop; and deploying knights next to the existing Knight army merges the units under one icon.